On Mono (Linux or macOS), the ground station opens the serial port and reports the connection as active, but no ANO frames ever arrive, because Mono never raises the serial port's data-received event. Data should arrive and be parsed under Mono exactly as on Windows. Releasing an old port, or a port that opens too late, should also go through the same disposal routine used for connection candidates.

ConnectSerialAsync opens a candidate port in the background and hands it to ActivateSerialCandidate. From then on, reading depends on SerialData being wired to DataReceived, and Mono never raises that event, so nothing is ever read there. I don't want a second read-and-parse path. So after activation, and only when Type.GetType("Mono.Runtime") is non-null, I start one background task. While candidate.IsOpen is true, it calls SerialData(candidate, null) and then waits 10 ms. Windows is untouched because the check keeps the loop off that platform. The loop is bound to this candidate and not to the serial field, so it ends once that port is closed on disconnect or switch. I still need to confirm that SerialData tolerates null event args and ignores a sender that is no longer the active port. The port can also close between the IsOpen check and the read; if that throws, the task just ends with an unobserved fault, which I should look at.

Both places that release a port now call DisposeSerialCandidate instead of CloseAndDisposeSerialPort with SerialMaintenanceGapMs. One is the previous port when switching or disconnecting; the other is a late-opening candidate after the 2-second timeout. This keeps teardown consistent with how candidates are handled. A test should check three things under Mono: frames reach the parser, the polling task stops after a disconnect, and Windows still receives data only through the event.